The Security cmdlets still import a module-local utilities namespace, EvteTo.VimAutomation.Security.Commands.Utils, for their base cmdlet and helper types. These types now come from the shared SDK instead. The cmdlets should build against the SDK's base cmdlet and common utility types, with no ambiguity over which CommonUtil they use.

This cmdlet file currently pulls base cmdlet and helper types from EvteTo.VimAutomation.Security.Commands.Utils, alongside EvteTo.VimAutomation.Sdk.Util10 and Util10Ps. The SDK's base cmdlet types live in EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet, so I'm swapping the local Utils import for that namespace. Once that namespace is in scope, the name CommonUtil may resolve to more than one type. That's probably because BaseCmdlet or another imported namespace exposes its own CommonUtil. I'm pinning it with an alias to EvteTo.VimAutomation.Sdk.Util10.CommonUtil rather than writing fully qualified names at each call site, which keeps the method bodies untouched.

The same swap has to happen across the other Security cmdlet files. In some of them, calls like CommonUtil.CreateSingleElementList need the explicit type argument VIObjectCoreInterop, because inference otherwise produces the wrong list type for an IList<VIObjectCoreInterop> out parameter. The real check is that the project compiles with no ambiguous-reference errors and that the cmdlets behave as before. That is worth a look for any remaining usages in this file.